At a point of sale, the filtered article lists (regular order articles, emergency "dépannage" articles and fresh articles) find an article when the search text is a fragment from the middle of its name, such as "ette", "en" or "des". Typing the name as it is written, like "Baguette", "Lait" or "Fraises", should return those same articles, but it does not reliably do so. Staff naturally type the first word of a product, so all three filtered lists should match a capitalised leading word.

The filtered lookups on ArticleCmdManager are GetFilteredListArticleAsObjectsCmdForPOS, GetFilteredListArticleDepannageAsObjectsCmdForPOS and GetFilteredListFreshArticleAsObjectsCmdForPOS. Their existing tests only use lowercase fragments from inside the name: "ette" gives the two baguettes, "en" gives "Lait entier" and "des" gives "Fraises des bois". Nothing checks a term that starts the name or that carries the name's own capital letter. The first word of a product name is exactly what a user types. I still need to read the filter code to find the cause. There are probably two candidates. One is a comparison that lowercases only one side, so a capital "B" never matches. The other is a position test that treats a match at index zero as a miss. The address lookup is being made case-insensitive at the same time, which points towards the case theory, but I will confirm it in the code rather than assume.

Whatever the cause turns out to be, I will fix it once in the shared filtering, if the three methods share it, and not patch each list separately. If they each do their own matching, all three need the same correction, so that the regular, dépannage and fresh lists behave alike. I also want to keep the current behaviour for mid-name fragments, and not let the fix widen matches in some other way.

For tests, I will add cases beside the existing ones, using the same outlet data. "Baguette" on the STOCK-10 outlet must return exactly "Baguette blanche" and "Baguette grise", in that order, and not "Pistolets". "Lait" must return only "Lait entier" from the dépannage list, and "Fraises" only "Fraises des bois" from the fresh list. The existing fragment checks stay as they are to guard against regressions.